Driver country lookups in this helper match the profile's CountryID against the wrong key on the country records, so drivers often end up with no country or the wrong one. Driver countries should resolve correctly wherever the helper looks them up.

Today, in three places, the helper finds a driver's country with countries.Where(p => p.LID == driverProfile.CountryID).FirstOrDefault(), once the CountryID is confirmed not null. CountryID is probably a reference to the country's primary ID rather than to LID. Comparing against LID means FirstOrDefault usually gives null, or picks an unrelated country whenever the two number ranges happen to overlap. The fix is to compare against p.ID in all three places. I keep the null guard on CountryID and keep FirstOrDefault, so a missing match still yields no country instead of throwing.

The three copies are identical, so I change each one the same way rather than pulling them into a shared method as part of a bug fix. Other spots in the project that match CountryID against LID still need a look. A test should give a country whose ID and LID differ and check that the driver resolves to the country whose ID equals CountryID. It should also check that a null CountryID still leaves the country unset.